The two TranslateNodeType overloads name their parameter portType, which looks copied from the neighbouring port-type translator. It misleads readers and anyone who passes the argument by name. The parameter should describe what it holds, a node type, as part of a wider naming cleanup.

Both TranslateNodeType overloads cast between FlyCapture2.TopologyNode.NodeType and the managed NodeType, but each calls its argument portType. The method just above, which returns a PortType, is probably where the name came from. The behaviour is correct; only the name is wrong. I'm renaming the parameter to nodeType in both overloads and changing the cast expression that uses it. A bigger rework, such as merging the translators, isn't justified, because this is part of a cleanup that fixes names across the projects.

The casts stay exactly as they are, so the enum values map the same way as before. A parameter rename in C# only breaks callers that pass the argument by name. These methods are internal, so any such callers would sit in this assembly. I should still search for portType: used as a named argument. No new test is needed beyond the build succeeding. An existing round-trip test for the node-type translation, if there is one, should keep passing.